Painting leaks GDI resources. Every time an item draws its ImageList image, enabled or disabled, or sets an exclusion clip, objects are created and never released. Long-running UIs that repaint often slowly build up GDI handles. Repainting should leave no unreleased graphics objects behind.

The image-drawing path reads this.ImageList.Images[ m_imageIndex ] and passes the result straight to ControlPaint.DrawImageDisabled or to DrawBitmap. It never disposes it. As far as I know, that indexer hands back a fresh bitmap copy that the caller owns, so each paint leaks one. I'll wrap both branches in using blocks. In the enabled branch the existing null check stays inside the using, and a using on a null reference is harmless. The disabled branch behaves as before apart from the disposal. SetClip also creates a new Region only to hand it to m_graphics.SetClip and then drop it. Rather than add another using, I'll call the Rectangle overload with CombineMode.Exclude. It clips the same way without allocating a Region.

The same pattern appears in related code, such as the Matrix that graphics.Transform returns, so that gets a using there too. A test should paint items with images repeatedly, both enabled and disabled, and call SetClip many times. It should then check that the process's GDI object count stays flat and that the rendered output is unchanged.